When a scanner flash throws an exception, the error message is lost. The failure branch later overwrites sResults with a plain "Flash failed" plus the reconnect text. Users should see why the flash failed, so the final result needs to keep the exception message.

Right now the inner catch around FlashScanner232 writes error.Message into sResults. The code then releases mDataReceivedMutex and runs the reconnect logic. Since nRetCode is still 0 on the exception path, execution reaches the else branch, which assigns "Flash failed" + sReconnect to sResults. That discards the exception text. The same overwrite happens in the sibling flash routine, where ex.Message is replaced by "Flash failed" + s.

I'll hold the exception text in a local sError, starting empty, prefixed with ": ". I'll splice it into the failure message between "Flash failed" and the reconnect suffix. Appending to sResults in the catch instead would still be clobbered by the later assignment. When the DLL just returns a failure code without throwing, sError stays empty and the message is unchanged. The sibling routine needs the same edit. A test should force an exception and assert that sResults contains "Flash failed: " followed by the message.